The device-path lookup loop that walks the HID interfaces is hard to read because its local variable names do not match the structures they hold. The variable called "deviceInfoData" actually holds the interface data, and the one called "deviceInterfaceData" holds the interface detail data, which sits next to a separate device-info structure. Anyone checking the SetupDi calls against the Win32 documentation has to keep translating names, and it is easy to pass the wrong structure during maintenance. I want the names to match what each variable is, with no change in behaviour.

The method gets a device information set for the HID class. It then enumerates the device interfaces with SetupDiEnumDeviceInterfaces. For each one it calls SetupDiGetDeviceInterfaceDetail to get the detail structure and its DevicePath, and returns that path if it contains lowerCaseMatch when lowercased. Three Win32 structures are in play: SP_DEVICE_INTERFACE_DATA, SP_DEVICE_INTERFACE_DETAIL_DATA and SP_DEVINFO_DATA. Their local names are off by one. The interface data is named deviceInfoData, which is close to devInfoDataDummy, the SP_DEVINFO_DATA. The detail data is named deviceInterfaceData, the natural name for the first structure.

The fix is a rename inside this loop only. The SP_DEVICE_INTERFACE_DATA becomes deviceInterfaceData and the SP_DEVICE_INTERFACE_DETAIL_DATA becomes deviceInterfaceDetailData. Each name then mirrors its type, and the SetupDi calls read like the documented signatures. I keep devInfoDataDummy as it is. Its name already says it is the SP_DEVINFO_DATA and that its contents are ignored.

The order matters because one of the new names is currently in use. I then rename the interface data everywhere it appears: its declaration, the cbSize assignment, the enumeration call and the first ref argument of the detail call. Only after the old deviceInterfaceData is renamed to deviceInterfaceDetailData can the name be reused. Otherwise two locals in overlapping scopes would share a name, or a reference would silently bind to the wrong one. The detail variable's name also changes in its cbSize assignment, in the Marshal.SizeOf argument, in the ref argument, and in the two DevicePath reads. All of these are locals, so no callers or other members need updating. I keep every argument position, cbSize expression and flag exactly as it is, so the rename alone does not change behaviour.

No new logic is added, so a test only needs to confirm that nothing moved. With a matching device attached, the method should still return the same DevicePath. With no match it should still fall through to whatever follows the loop. The main check is that the build succeeds and that each ref argument still gets the structure of the right type.